Closing the main window does not reliably release what the application holds. The camera, the bus connection and the listening socket should all be shut down when the form closes, so nothing keeps running or keeps the port busy afterwards. Ending a helper program by name is also too loose. It must end only processes with exactly that name, not ones whose names merely start the same way. It must also still find a program that was launched through a link under a different name, as python is. Otherwise closing can kill unrelated processes or leave the script interpreter running.

The form's closing handler, frmMain_FormClosing, is where everything should be torn down. Today I can't rely on it to stop m_CCam, close the CProtocol2 bus in m_CMot, and release the TCP listener on 127.0.0.1 port 5000. The routine that ends a program by name probably matches too broadly, for example by prefix. It may also look at the wrong name: a process started through a symlink is named by the link, so python3.11 launched via a python link is not necessarily found under the name the file on disk carries. I want closing to release every resource explicitly. I want the kill routine to compare against the exact process name the system reports.

For closing, I need a test that puts the window into the fully busy state first. The camera is started through btnCameraOn_Click, answering the camera index dialog. The bus is connected with a port and baud chosen in the combo boxes. I assert both are live before calling the closing handler. I set m_bPythonRun to false so the handler doesn't try to end any python process on the test machine. Afterwards the camera must report not running and the bus not open. Connecting a TcpClient to port 5000 must throw a SocketException. The window is shared with other tests, so a finally block has to restore what they expect: the camera panel hidden, the connect button reading "Connect", and the socket reopened through btnSock_Open_Click.

For the kill routine, the test needs a process name nobody else uses. It copies /bin/sleep into a temp directory under one name, links it under another, and starts the link with a long sleep. Asking to kill a prefix of the name must leave the process alive, checked with a short wait. Asking for the full link name must end it within a few seconds. Cleanup kills the process if it survived and deletes the directory.

Other pieces move alongside this. The implementation of the closing handler and the kill routine still need checking against these tests. An existing example test's assertion on the "Result" text also gets tightened to an exact pattern instead of accepting either of two substrings.